Two names in the device client and its entry model say something other than what they hold, and that misleads anyone reading the explorer code. The static list called History has nothing to do with history. It holds the path prefixes the user excludes from DataExplorer, and it is saved to and loaded from blackbook.txt. The entry flag called IsSelected has nothing to do with selection either. It records whether a directory's content was listed in full, and the tree only shows a total size when that flag is true. Both should be renamed to say what they mean, with no change in behaviour.

In DeviceClient the static History list is filled from blackbook.txt at startup and written back on close. MainForm uses it in two ways. A prefix match greys out a node, and an exact match marks the node "Specifically excluded". It also decides whether the ignore or unignore menu item is shown, and the transfer loop skips jobs under any prefix in it. None of that is history, so I rename it Exclusions.

The IsSelected flag on BackupEntry is set while listing. A new directory entry starts true. Any child that is a directory, which the listing code recognises by frame[12] being 0 or 2, sets both that child and the parent to false. The recursive pass then sets the parent back to true, copies each child's value from its sub-listing, and clears the parent again if any sub-listing came back false. The net meaning is "everything below this directory was listed". MainForm relies on exactly that meaning when it decides whether to show GetTotalSize. I rename the field and its accessors to isComplete, GetIsComplete and SetIsComplete, and reword the field comment and the inline comments to match.

I could add a separate flag and leave IsSelected alone, but nothing uses it as a selection. Keeping it would only leave the misleading name in place. This is a pure rename, so every caller has to move with it: the MainForm sites listed above, Session.OpenWindow where it clears the list, and the StartTests and DataExplorerTests assertions. I still need to search the rest of the project for History, GetIsSelected and SetIsSelected so nothing is left referencing the old members. The blackbook.txt file name stays as it is, so exclusions users have already saved still load. The existing tests should keep passing with only the rename applied to them. They check that an excluded prefix is written to blackbook.txt and that unignoring empties the list.